In a networked match (LAN or online), the animation a peer plays from a synced sync id can differ from what the sender meant. The ids are meant to be the same on every peer, but the clips do not seem to match the fixed names the code expects. Host and client should always agree on which clip a given animation id means, so units animate the same on both screens.

GetIDAnimation maps a clip name to its index in listNameAnimation. Index 0 means none, and a name that is not in the list is appended at the end. The list holds bare names like "Run", "Idle" and "HorseRun". The clips on BodyEquip and HorseEquip are named after their fields, which probably all carry an "ani" prefix, such as aniRun and aniHorseIdle. If so, no lookup ever matches the fixed list. Every clip then falls through to the append path, and its id depends on the order in which that peer first asked for it. Two peers that meet clips in a different order end up with different ids for the same animation.

My fix is to rename the entries to the field names and leave their order alone, keeping string.Empty at index 0. The ids a listed clip gets stay the same, and the table becomes a shared contract again. I keep the append fallback for stray names, but note that it is only consistent between peers when every peer hits those names in the same order. I should check the field names in BodyEquip and HorseEquip against each entry. A test should pin that GetIDAnimation("aniRun") returns 1 and "aniHorseRun" returns the last fixed index, on a fresh list.